The profile's conversion from a per-credit-type count dictionary to a list of NumberOfAccountPromoCreditTypeDto pairs does not build cleanly against the mapping library we use. It should build while still turning a null dictionary into an empty list, so the promo and cover-coupon counts on AccountDto keep mapping.

The conversion from Dictionary<AccountPromoCreditType, int> to List<NumberOfAccountPromoCreditTypeDto> is registered through ConvertUsing with a single-parameter lambda that has a statement body. It builds a new list and fills it only when the source is not null. In the AutoMapper version in use, a one-argument lambda passed to ConvertUsing probably binds to the overload that takes an expression tree, and a statement-bodied lambda cannot become one. That is what stops this mapping from compiling cleanly. I could rewrite the body as a single expression, but the null branch and the loop read more clearly as statements. Writing the lambda as (src, dest) selects the plain delegate overload and leaves the body unchanged. The body builds its own list, so dest can go unused.

The behaviour must stay the same. A test should map a null dictionary and get an empty list rather than null. It should also map a populated dictionary and get one entry per key, with AccountPromoCreditType and NumberOf set from that key and its count. It is probably worth also mapping an AccountDto end to end, since NumberOfPromosByCreditType and NumberOfCoverCouponByCreditType depend on this conversion.